The report identifier on migration reports is now a GUID rather than a number, so the Slack-to-Teams migration tab header no longer builds against it. The tab title and tooltip should still read "id - source - destination" when a real report exists, and "source - destination" otherwise.

The header getter reads the Slack workspace name and the Teams tenant name, falling back to Constant.Source and Constant.Target when either is missing. It then takes MigrationConfig?.Report?.Id. If that has a value other than 0, it puts the id in front of the header. It stores the result in TabToolTip and returns it. Because Report.Id is now probably a Guid, "!= 0" is no longer a valid test. The "no report yet" sentinel is now the empty GUID, so the check should compare against Guid.Empty. I keep the HasValue guard because a null config or report still has to fall back.

I'm not parsing or casting the id. Guid.Empty is the natural "unset" value for the new type. The private-channels wizard has the same header logic and needs the same fix. The header will now show the full GUID text, which is longer. A test should cover three cases: a null report, Guid.Empty, and a real GUID with null connections so the constant fallbacks appear. It should also check that TabToolTip matches the returned string.